The line that advances simulation time to the earliest message's stamp, capped at the end time, reads the queue's front message and casts it twice in a single long expression. It is hard to read and does redundant work. It should be clearer with unchanged behaviour.

Right now the assignment to StavovyProstor<TIdentifikator, TDelka>.Instance.SimulacniCas accesses centralniPosta.ZpristupnitZpravu twice. Each time it casts with `as ZpravaTimeStamp` and reads CasoveRazitko: once for the comparison against casUkonceni and once for the value when the stamp is not later. That duplicates the cast and property read. It also makes the capping logic hard to see. If ZpristupnitZpravu ever did more than return the head, the two reads could even disagree, though I'd have to check that property to be sure.

I'll read the stamp once into a local DateTime and use it in the conditional. That keeps the exact same comparison: razitko greater than casUkonceni yields casUkonceni, otherwise razitko. I'm not switching to a hard cast or adding a null check. The surrounding comment already says a plain message would fail here, and changing that failure mode isn't in scope. A test should confirm time still clamps to casUkonceni for later stamps and equals the stamp otherwise, including when the two are equal.